The notification centre page, which handles BKÜTS, GTS, B-Reçete, TOBİS and the monthly fertilizer summary, reaches the shared TarlaBayi helpers through a file-local alias. Every other page in the namespace calls the same helper class by its real name. The alias adds indirection and makes searching for usages of the helpers unreliable. The same page also has a misleadingly named toolbar variable and a redundant cast. The page should read like its neighbours, with no change at all to what the user sees or how exports, confirmations and queueing behave.

This page reaches the shared helper class through a using alias, `Gb = global::TarlaBayi.Tb`. It calls `Gb.Metin`, `Gb.Sistem`, `Gb.Islem`, `Gb.BildirimCsv`, `Gb.BildirimCsvBasliklari`, `Gb.SureRozet`, `Gb.AyGecerli`, `Gb.GecenAy`, `Gb.AyAdiUzun` and `Gb.IcmalKuyrugaEkle`. The file already sits in `namespace TarlaBayi`, so `Tb` resolves directly and the alias gives no disambiguation. Other pages I'm touching in the same cleanup, such as the due-collection page and the reports, already write `Tb.` everywhere. A grep for `Tb.BildirimCsv` or `Tb.Sistem` currently misses this file. That is the real cost.

I'll drop the alias and rewrite each `Gb.` reference as `Tb.`. That includes the comment in `Ciz` that says the tab fallback keeps lookups on `Sistem[sekme]` valid, so the prose names the real class. I'm not adding a different alias or a static using. `Tb.` is short already, and a static import would blur which helpers come from where in a page that also uses `Ui`, `Tr`, `Tb` and `TbArayuz`. This matches how the rest of the namespace does it.

While I'm in the file, two small readability fixes. In the fertilizer summary section, the variable `oturum` holds the horizontal toolbar with the printable-report button and, when the user has write permission, the queue button. It has nothing to do with a session, so I'll rename it `araclar` and pass that name as the card's header actions. In the tab builder, the tuple's first element is cast to `(string)` even though `kv.Value + ...` is already a string concatenation. The cast is noise, and dropping it leaves the inferred tuple type unchanged. The `(System.Action)` cast on the lambda stays, even though without it the lambda would still have `Action` as its natural type.

None of this touches logic. The fallbacks in `Ciz` are unchanged. An unknown tab still becomes "BKUTS", an unknown status still becomes "acik", and an invalid or empty month still falls back to `GecenAy()`. The export still returns null on an empty list, so the user still gets the "select pending notifications" warning. The ordering still holds: the file is written first and records are marked only after that, so a cancelled save leaves them pending. In confirmation-code entry, a blank code or id 0 is still skipped silently. The badge count still covers only "bekliyor" and "hata".

I should check that nothing else in this file, or in a partial elsewhere, depends on the `Gb` name. Using aliases are file-scoped, so removing it can only break references inside this file, and the compiler will flag any `Gb.` I miss. I also want to confirm that `Tb` doesn't collide with a local or a member named `Tb` in this static class. The sibling pages compile with plain `Tb`, which suggests it's fine. The same sweep removes a redundant `using TarlaBayi;` and an `Al` alias elsewhere, so this file fits the pattern.

There's no behaviour to pin with new tests, since it's a pure rename. Existing checks should still pass, if there are any. Those would cover the CSV export being null for an empty queue, records not being marked when the export returns null, a blank code leaving a record untouched, and an invalid month parameter falling back to last month. A build with warnings as errors would catch a leftover alias reference or an unused-using warning.